The managed value wrapper offers only one accessor today. Callers cannot find out what kind of value the kernel made, whether making it failed, or read it as an integer or as text. They need that to show variables and their values, including numbers at a chosen count of decimals.

The wrapper in Kernel.dotnet holds a native pointer and already has one accessor that calls into Module1 and keeps the object alive afterwards. Beyond that, managed code cannot learn the type of the value or read its contents. That matters more now that the variable list can record entries whose value failed to be made. A caller enumerating name/value pairs needs to tell those apart, and the kernel probably reports them as the Unknown type.

I will add a Type property that casts H_Value_GetType into eDataType, and an AsInteger method. I will also add AsString with an optional decimals argument, where -1 means the kernel's own formatting; a plain overload passes -1. Each one except the plain AsString overload follows the existing pattern of one native call and then GC.KeepAlive, so the wrapper is not collected while the call is running. The returned char pointer is copied into a managed string at once. I still need to check who owns that buffer natively. Tests should check that a failed variable reads as Unknown, and that AsString with and without a decimals count matches the kernel's output.